When a refresh is requested for the OLAP cube schema, the shared server cache is emptied before the rebuild starts. Concurrent callers can then get null for a measure group that exists. Lookups should always see either the old or the rebuilt cache, never an empty or half-filled one.

Right now the refresh path calls ServerCache.Instance.ClearCache() outside the lock on ServerCache.Instance, and only then takes the lock to fetch the connection, find the cube via connection.Cubes.Find(_cubeName) and repopulate. The final GetEntity(tableName) read takes no lock at all. A second caller that only reads can therefore run GetEntity while the cache is empty or half rebuilt. It gets null, which the method treats as "no measure group with that name".

I'm moving ClearCache inside the existing lock so the clear and the rebuild are one critical section. I'm also wrapping the GetEntity read in the same lock, so a read cannot interleave with a refresh. Locking only the writer would not help, because an unlocked reader would still see the gap. Lock ordering is simple since each call takes one lock at a time. Other places that read ServerCache.Instance still need a look to see whether they need the same lock. A test should run a refresh alongside lookups of a known measure group and assert that none of them returns null.